The static field on `train_selection` that records which train the player picked is called `t`. That name says nothing. It is read in many places in `game_manager`, in the start-up activation, the camera toggle, every success and fail branch of each scene, pause and resume, and in the menu tests. Anyone reading `train_selection.t == 1` has to look up what it means. The field should get a descriptive name that says it holds the chosen train index. Behaviour must stay exactly the same: 0 still selects the first player and camera, 1 the second.

Right now `train_selection.train_1()` and `train_2()` set a public static int `t` to 0 or 1 and then load the next level. In `game_manager`, that value decides which of `player1`/`cam1` or `player2`/`cam2` gets switched on at start. It also decides which camera is turned back on when the camera button is pressed, and which one is turned off in each scene's success and failure handling, on pause, and turned on again on resume. As the existing comment says, any value other than 0 or 1 leaves both pairs inactive. The problem is only readability: a one-letter static name shared across files hides what it means.

I'm renaming the field to `train`. It reads naturally at every use site as `train_selection.train == 0`, and it matches the `train_1`/`train_2` methods and the `train_lock` field already in the class. I thought about turning the int into an enum or a bool, since only two values are ever assigned. That would change the type and the comparisons everywhere, and change what any other value means. This is meant to be a pure rename, so the int stays. I also thought about keeping `t` as an alias property, but that would leave the poor name around, and a static field this small doesn't need a compatibility shim.

The field is public and static, so every reference has to change together or the build breaks. That means the declaration and the two assignments in `train_selection`, and every comparison in `game_manager`: the start-up block and the camera toggle, the success and fail branches for each scene, and the pause and resume methods. I'll also update the comment above the start-up block so it names `train_selection.train` rather than the old field. The menu tests that assert the selected value after clicking `train_1` or `train_2` need updating too. Other scripts may also read `t`; a project-wide search before finishing should catch them, and the compiler will too.

One thing to watch: the field is not serialized by Unity because it is static, so no scene or prefab data refers to it by name. Renaming it should not lose any inspector values. Button `OnClick` bindings point at the `train_1`/`train_2` methods, which keep their names, so those bindings are unaffected. Text search could hit false positives on `t` elsewhere, so I'll only rename references qualified as `train_selection.t` plus the bare uses inside the class itself.

I'm leaving some quirks alone. The comment in one scene notes that its success and fail branches leave `camer` active, unlike the others. The same pair of if-statements is also repeated over and over. Pulling those into a helper would be tidier, but it goes beyond a rename and risks changing behaviour, so it belongs in a separate change.

For tests, the existing `MenuTests` case already covers what matters. It clicks `train_2` and expects the field to be 1 with level 3 loaded, then goes back and clicks `train_1` and expects 0. After updating it to read `train_selection.train`, it pins the mapping from button to value under the new name. If it passes, game_manager's branching keeps its old inputs, since those comparisons only changed the name they read.